Two faults in the heat-transfer behaviour of a vessel. First, a vessel with no chemistry component throws an error every physics tick instead of simply not heating. Second, when a cool water bath (above 0 but below 20 degrees) is at least as warm as the vessel's contents, the contents are pushed toward the temperature difference instead of toward the bath's own temperature. Vessels without chemistry should sit idle, and colder contents should warm toward the bath.

In FixedUpdate, labObjChem is dereferenced during the container and water-bath lookup. The existing guard that clears isHeart when isLabObjectChem is false only runs after that lookup, so a vessel without LabObjectChem fails before it reaches the guard. I will move the same check to the top of FixedUpdate: clear isHeart and return. The later guard becomes unreachable for such vessels. I will keep it and reword its comment, because it is harmless. The early return also skips the container-link update for these vessels. They never got past the dereference anyway, so their behaviour does not get worse.

The bath logic has a subtler problem. When the bath is at 20 degrees or more, fHeart takes the bath temperature, which the comment calls the target. Between 0 and 20, fHeart is the bath temperature minus the contents temperature. When the contents are colder, that gives a small positive number, so contents at 5 degrees in a 15 degree bath aim for 10 instead of 15. For a non-negative gap I will set fHeart to the bath temperature. The negative-gap case and the fixed value for a bath at or below 0 stay as they are, so the comment's example still holds: a 10 degree bath with 30 degree contents still gives -20. Tests should cover a vessel without chemistry (no exception, isHeart false), a 15/5 bath giving 15, equal temperatures giving the bath value, and the 10/30 case giving -20.